The main window needs a connection provider for its dock windows and modules: a connection, the server's UTC time, the database functions, and a way to get a fresh, independent connection. Today nothing provides one on top of the program's normal connection string. The window should be able to hand out such a provider backed by the same lazily opened connection that database uses rely on.

DatabaseUse already wraps one use of the database. Its constructor takes an IConnectionStringFactory, builds a LazyConnection from the Normal connection string, and creates DatabaseFunctions over it. It exposes Connection, Transaction, Functions and Advanced. Those are almost everything IConnectionProvider asks for. Writing a separate provider class would duplicate the lazy connection handling. So I make DatabaseUse implement IConnectionProvider as well. GetConnection returns Connection. GetUTCDateTime delegates to Functions.GetUTCDateTime. DatabaseFunctions returns Functions.

CreateNewConnection has to give back a provider on a separate connection, not the shared one. The constructor currently discards the factory once it has read the string, so I keep it in a field. Then CreateNewConnection can return a new DatabaseUse built from the same factory.

That new use owns its own connection. Callers will probably need to dispose it, and I should check how existing callers of CreateNewConnection treat the result. Dispose stays as it is.

A test should pin down three things. GetConnection returns the same instance as Connection. CreateNewConnection yields a distinct provider whose connection is a different object. DatabaseFunctions is the same object as Functions.